Every scene builder (Login, Menu, Share, Coloring, AdmobTest) repeats the same setup for its root: a 1080x1920 node, a Canvas with scale factor and camera, a CanvasScaler, and sometimes a tag. Any change to this setup has to be made in five places. I want one shared way to build a scene root, with each scene behaving exactly as it does today.

Each Build method does the same steps. It gets the camera from LoginScene.MainCamera (LoginScene calls MainCamera directly). It creates a 1080x1920 node with Ui.Node and sets root.tag in Menu, Share and Coloring. It adds a Canvas with Game.ScaleFactor() and the camera as worldCamera, then adds a CanvasScaler with referenceResolution 1080x1920. I'll move this into a helper in Ui that takes the name and a tag, where a null tag means no tag is set. The helper returns the Canvas. Callers that need the GameObject can use canvas.gameObject, and Menu, Share and Coloring can store the canvas directly on their scene component.

Share and Coloring also keep a reference to the scaler. Since the helper already adds the scaler, these two should fetch it with GetComponent and not add a second one. I could return a tuple or take a callback, but returning the Canvas is enough for every caller. I also need to remove the stale registration comment next to RegisterScene. A test should check, for each scene, the root name, whether the tag is present, the camera, the scale factor, the reference resolution, and that the root has exactly one CanvasScaler.